The overlay, scene, webcam and timeshift code reaches application-wide services through several unrelated names. Some files use two- or three-letter members on an object called `aa` (`cwb`, `cwc`, `cwf`, `cwh`). Others use `k`-prefixed fields or a `Globals` class. The same video capture API, settings, UI manager and capture state appear under different names from file to file, and the short names say nothing about what they are. I want one consistent, self-describing way to reach each of these services everywhere, with no change in behaviour, so the code can be read and changed safely.

In this file every call to a shared service goes through `aa`. `aa.cwh.HasState(StateCapture.OverlayEditMode)` decides whether a scene reload is skipped and whether overlay editing is re-enabled after a webcam starts. `aa.cwc` supplies settings such as `Webcam_SelectedDeviceId`, `Webcam_DelayOffsetMs` and `Application_EnableTimeshift`. `aa.cwb` is the video capture API, used for `Webcam_Start`, `Webcam_EnableLivePreview`, `TraceLine`, `UpdateOverlayTimeline` and the browser overlay refresh and reload calls. `aa.cwf.MainForm` supplies the window handle and the overlay panel. `aa.DumpException` reports exceptions. Nothing in these names tells a reader which service they are. The sibling files make it worse: one uses `kTracer`, `kAPI`, `kFormMain`, `kSession` and `kState`, and another uses `Globals.videoCaptureAPI`, `Globals.Settings`, `Globals.AppState` and `Globals.AppForm`.

The cause is that each service has no single named home. Every file has picked its own handle. I am replacing all of them with one static entry point, `Game`, whose members say what they are: `CaptureStateManager`, `Settings`, `VideoCaptureApi` and `UiManager`, plus `Game.DumpException`. I considered two lighter options. Renaming the fields on `aa` would still leave the `k*` and `Globals` styles alongside it. Adding per-file aliases would only move the inconsistency into each file. A single static facade also works from static methods such as `RefreshBrowserOverlays`, which has no instance to hang a field on.

The mapping has to be exact. If a new accessor returns a different object than the old one, behaviour changes quietly. `aa.cwh`, `kSession` and `Globals.AppState` all become the state manager. `aa.cwc`, `kState` and `Globals.Settings` become settings. `aa.cwf`, `kFormMain` and `Globals.AppForm` become the UI manager. Both `kTracer` and `kAPI` become the video capture API, because tracing already goes through that object. I still need to confirm that `kTracer` really referred to the same instance as `aa.cwb` and `Globals.videoCaptureAPI`. If it did not, trace output could be routed differently after the switch.

Several edge cases must keep their current shape. The scene reload stays guarded by `== false` on the edit-mode state. `Webcam_SelectedDeviceId` is still written after the started delegate fires. The timeshift code still reads `abn` when timeshift is enabled and `aaw.ael` otherwise. In the trackbar file, the `DesignMode ? false :` guard in front of the settings read has to stay, even though other reads in that file, such as the `HasState` call and the `za.Enabled` assignment, are not guarded against the designer. The `gi.csi(...)` message lookups stay as they are. Only the tracing target changes.

Beyond this file, the other overlay and scene partials and the timeshift trackbar need the same substitution. Further files in the project probably still use `aa`, the `k*` fields or `Globals`, and I need to search for them. If any of those old accessors are left with no callers, they can be retired. The `Game` members also have to be set up before any of this code runs. Since the old fields were set up somewhere at startup, that initialisation order needs a look.

A test should pin down identity and behaviour. Each `Game` member should return the same instance that the old accessor returned. With `OverlayEditMode` set, a scene change must not call `Overlays_LoadScene`. After a webcam starts, `Webcam_SelectedDeviceId` must equal the response's `uniqueId`. Timeline updates must use the timeshift position when timeshift is on and the playback position when it is off. A build with no remaining references to the old names gives a useful extra check.